A thread slot that has already run once and finished, or been aborted, cannot be started again. The start call keeps reusing the dead thread object, which cannot be restarted. Also, checking or ending a thread with an out-of-range index throws instead of simply returning false.

The start method builds a new Thread from list_thr_start[index] only when list_thr[index] is null. After a thread finishes or is aborted, the slot still holds that old object. It passes the NLThreads.ThreadIsDead check, so the code probably goes on to call Start on it, and .NET does not allow a stopped or aborted thread to be started again. I rebuild the Thread whenever the stored one has the Stopped or Aborted bit in its ThreadState, so the slot can be started again after it ends. I test bits rather than relying on ThreadIsDead alone, because I'm not sure what that helper treats as dead, for example an Unstarted thread. A thread that is still running, or was created but never started, keeps its existing object.

IsRunningThread and EndThread index list_thr directly. A negative or too-large index throws ArgumentOutOfRangeException. The start method already checks its upper bound against list_thr_start and returns false on failure, so these two should also return false when index is below 0 or at or above list_thr.Count. Tests should cover starting a slot again after its thread completes, starting again after EndThread aborts it, and calling both methods with -1 and with Count.